The organization and resolved-person pickers on the trace form use a different display mode from the pickers that other forms and grids use for the same lookup tables, such as business source, vehicle team, vehicle type and organization. The mode varies from form to form. Users should see these lookups shown one way everywhere, probably by name alone, so that picking a value looks and works the same across the application.

Right now cboOrganization and cboResolvedPerson are set against DM_ORGANIZATION and DM_PR_DETAIL with ComboComType.DataCombo. Other forms bind the same tables with ColumnsMode, Static, Normal, Manual, Labels or Default, so the same lookup renders differently depending on the screen. I could adjust each form's mode by hand to match some local preference, but that keeps the drift going. Instead I'll pass ComboComType.NameOnly at every one of these call sites, both the combo Set calls and the grid SetComboMultiColumn calls. That makes the display choice uniform. The ID and name columns and the final flag stay as they are, false here, so the stored value is still ORGANIZATION_ID or PR_DETAIL_ID.

The lookup tables still have to be loaded into the DataSet alongside the trace rows, as the existing comment says. cboStatus is bound from the TraceStatus list and is left alone, so the comparison with names like "UnResolved" is unaffected. Whether the older enum members still have callers, or can be retired, still needs a look. A test should check three things: both combos display the names, they save the matching IDs, and an existing record reloads showing the right selection.